When a player leaves a slot machine and comes back, the machine keeps stacking response handlers. After a spin is refused for lack of chips, re-entering the machine should show the chips the server has. Each server response should be handled once, not repeated or in conflict.

This initialization code holds the active Smartfox session through a weak reference. It then calls AddGlobalResponseHandler(OnResponse) on every run and resets the machine to SlotsSelectorState. The comment says so: every call registers OnResponse again. So exiting to the selector and picking a machine again leaves several copies of OnResponse on the session. Each server reply, such as a refusal or a chip update, then reaches the machine more than once and can leave the chip label out of step with the server.

The smallest fix that keeps initialization idempotent is to call RemoveGlobalResponseHandler(OnResponse) just before adding it. I have not checked whether removing a handler that was never registered is harmless. A guard flag would be the other option, but it breaks when the active session is replaced, and remove-then-add covers that case. The test should spin, force a refusal, exit, re-enter the machine, and check that the chip label matches the server's chips.